The VIP remaining time and the hero's spell-power restore countdown are stored as fixed numbers of seconds taken from the server response, so they never count down. The VIP info tile and the monster-location hero block show stale values until the data is loaded again. These timers should tick down live and stop at zero.

Right now Game copies user["vipRemainingTime"] into VipStatusData.RemainingTime and hero["spellPowerRestoreTime"] into Hero.SpellPowerRestoreTime as plain doubles. Nothing decreases them afterwards. Any UI that reads them gets the value from load time, which goes wrong as soon as a second passes. I could decrement them each frame somewhere central, but that is fragile. The simpler fix is to store an absolute end time: UnityEngine.Time.time plus the server's remaining seconds. The old names then become read-only properties that compute Math.Max(0, end − Time.time). That keeps every existing reader of RemainingTime and SpellPowerRestoreTime working, and the clamp handles the timer running out.

Because the properties become getter-only, the two assignments in Game have to set the new EndTime and SpellPowerRestoreEndTime instead. Any other writer of these values probably also needs a look. The parse switches to float? because Time.time is a float. VipMoreInfoTile and WorldMonsterLocationHeroBlock set their text only once, so they need to refresh each frame through UpdateEachFrame. A test should check that the derived values shrink as time advances and never drop below zero.